The notification hub's client-callable methods are named Connect_check and ClearOnlineUsers_check. The disconnect handler, OnDisconnectedAsync_check, is a plain method rather than an override of the framework's disconnect hook. So clients calling Connect or ClearOnlineUsers don't reach them, and disconnects never trigger the cleanup of connected users. The wanted outcome is that these hub entry points work under their expected names.

Right now the hub exposes Connect_check and ClearOnlineUsers_check. The disconnect logic lives in OnDisconnectedAsync_check, which is a public method that does not override anything. The hub framework resolves client calls by method name, so callers using Connect or ClearOnlineUsers probably don't reach these methods. The framework only invokes the overridable OnDisconnectedAsync, so the lock-protected removal from the static ConnectedUsers list never runs when a connection drops.

I'll rename the two methods to their plain names and make the disconnect handler "public override async Task OnDisconnectedAsync(Exception)". That is simpler than adding aliases or a second handler that forwards to the _check versions. Any server-side callers of the old names still need a look. A test should pin down three things. Invoking Connect registers the user. Dropping the connection removes that user from ConnectedUsers. ClearOnlineUsers resolves by its plain name and returns early when GetIdentity yields null.